When a new player is added through the three-argument UpdateProfileData overload (name, level, difficulty), no score is recorded for them. Score then falls out of step with PlayerName, so score lookups for that player or later ones can be wrong or fail. A new player should start with a score of 0.

Today the three-argument UpdateProfileData appends the new name to PlayerName, the level to Achievement and the difficulty to DifficultyLevel, but it adds nothing to Score. The four-argument overload does keep Score in step. So after the three-argument path runs, Score is one entry shorter than PlayerName. GetCurrentLevelScore looks up by index, so it can run past the end of Score. Any player added later would also get the wrong score. The fix is to append a 0 score in that branch, so every list gains one entry per new player. Padding the lists at lookup time would only hide the mismatch.

This file holds the profile round-trip test. I'll add "Dan" through the three-argument overload before "Bob" is added and renamed to "Carl". Then I'll assert that the loaded names are Player1, Dan, Carl. I'll also check that Dan's score is 0, and that Carl still reads 500 with achievement 2. Carl's checks pin down that the indices after a three-argument insert stay aligned.